The item package class hard-codes the same numbers in many places: 180 for the starting capacity, 6 for the shortcut-bar slots that item searches and sorting skip, and 0x400 for the size of the per-item count table. The class already declares named values for exactly these. As things stand, changing the bar size or starting capacity means hunting down every literal, and missing one silently breaks adding, sorting or swapping items. Please tidy the class so those values come from one place. Package behaviour must not change.

The class declares MAX_ITEM_COUNT as 0x400, MAX_CAPACITY as 200, INIT_CAPACITY as 180 and SHORT_BAR_COUNT as 6, but almost nothing uses them. The default constructor sets currentCapacity to 180, allocates 180 entries and a 0x400 count table, and fills 180 slots. The field initialiser for currentCapacity also says 180. AddItemIndex, the add routine, the later loop that looks for an empty slot, and SortPackage all start scanning at index 6 so the shortcut bar is skipped. SwitchItem checks index1 < 6 and loops over the first 6 slots. Each of these literals means one of the declared constants, so I can swap in the names without changing any value.

The capacity constructor has a quirk. It assigns 30 to currentCapacity and then overwrites it on the next line with the argument. The first assignment is dead and only misleads readers, so I drop it. I leave Mathf.Max(capacity, MAX_CAPACITY) for the array length alone, because it already uses the constant and changing how it clamps is out of scope. Its count table moves to MAX_ITEM_COUNT like the default constructor's.

In the add routine, both the branch where the stack fits and the branch where it overflows copy itemEntrys[i] into a local and then bump count on the local. The code compares entries against null and stores one shared emptyPackageEntry in every slot, so ItemPackageEntry is probably a reference type. In that case the local is just an alias and writing to itemEntrys[i].count directly does the same thing with less noise. I still want to confirm it is a class before relying on that. If it were a struct, the local copy would never write back, and the direct write would change behaviour rather than just tidy it.

I am not using a constant for the stack limit of 150 in the add routine. The nearby MAX_OVERLAP_COUNT is 200, so putting it in would change how many items fit per slot. That mismatch needs its own look and should not ride along with a refactor that promises no behaviour change. The expandPrice table and the other methods I don't touch stay as they are.

Edge cases are about keeping things equal. Every replaced literal must equal its constant exactly: 180 for INIT_CAPACITY, 6 for SHORT_BAR_COUNT, 0x400 for MAX_ITEM_COUNT. Loop bounds stay the same, with strict less-than against currentCapacity, itemEntrys.Length, or currentCapacity - 1 in SortPackage. The field initialiser and the default constructor now agree through one name, so changing INIT_CAPACITY changes both. SHORT_BAR_COUNT is public, so other code may also hard-code 6 for the bar. That is worth a search, but this class is the only one I'm editing.

Tests should pin behaviour rather than the refactor itself. A fresh package should report a capacity of 180 with every slot empty. Adding an item should never land in slots 0 to 5. Adding to a partial stack should raise that entry's count in place, and when a stack overflows the rest should spill into an empty slot, with the per-id count tracking the total either way. SortPackage should leave the first six slots untouched. SwitchItem should only act when index1 is below the bar size. The capacity constructor should keep the capacity it was given.